Gesture recognition is broken in two ways. First, when a scene enables both the left-hand and the right-hand detection, only the right-hand model is ever used, so left-hand gestures are classified with the wrong model. Second, the features fed to the models cover only landmarks 1 to 19. The little finger's tip never contributes, and the last two of the 40 inputs are always zero. Both hands should be recognised by their own model when both are enabled, and all 40 inputs should carry real landmark offsets, both during prediction and during data collection.

Today `Start` loads the left model into `_worker` and `_outputLayerName`, then loads the right model into those same fields if `detectRightHand` is set. The existing comment even admits that with both flags on, the right-hand model loads last and is the only one `Predict` uses. So `Update` ends up running the right-hand model on left-hand landmarks too. The left-hand worker is also replaced without ever being disposed, which leaks its native resources. `Predict` takes one array, fills a 1×40 tensor from the first 40 entries, executes `_worker` and returns the ArgMax.

The feature bug is separate. Both branches in `Update` loop `i` from 1 while `i < 20`, which writes 19 x/y pairs, so 38 values. Slots 38 and 39 stay zero but the model still reads them. A hand has 21 landmarks, 0 to 20, so landmark 20 (the little fingertip) is simply dropped. Extending the loop bound to 21 gives exactly 40 values, which fits the tensor width without touching the 50-wide buffer or the "first 40 only" read.

For the model clash I could keep one worker and reload it per hand on every frame, but that churns native resources every frame. I could also split the class into two components, but scenes already set both flags on one component. The lighter fix is a second pair of fields, `_rightWorker` and `_rightOutputLayerName`, filled only by the right branch of `Start`. `Predict` then gains an optional `rightHand` parameter defaulting to false, so existing left-hand callers keep compiling and keep their behaviour. The right branch of `Update` passes true to both of its `Predict` calls. `OnDestroy` disposes both workers with null-conditional calls, since either hand may be disabled.

One edge case: if only right-hand detection is on, `_worker` stays null. That is fine because the left branch of `Update` is guarded by `detectLeftHand`. I'm assuming the right branch has the matching `detectRightHand` guard, and I'll check that. The parameter name `leftHandPositions` now feels odd for right-hand input, but renaming it isn't necessary.

The same 19-landmark loop also lives elsewhere. The program's `PredictLeft` and `PredictRight` helpers probably build the same feature vector, and so does the data-collection script that writes the CSV columns. They all have to move to 21 together, or newly recorded training data won't match what inference feeds the model. Their doc comments mention 38 values and zero-filled trailing columns, and those need rewriting. While touching the collector, its `path` field reads `Application.dataPath` in a field initializer, which Unity disallows, so that belongs in `Start`. Also, the right-hand debug log there sits outside the try and can throw every step, so it should move inside.

Tests should pin down two things. First, a component with both hands enabled, whose right model differs from the left, must report the left model's answer for a left fist and the right model's answer for a right fist, while a left-only component still behaves as before. Second, moving only landmark 20 must change the prediction, showing that inputs 38 and 39 are now fed. A placeholder model that maps those inputs to distinct gestures, such as 7 and 8, would do. The same check should cover `PredictLeft` and `PredictRight`. Any module that tracks a fist position should confirm that moving the little fingertip alone doesn't disturb it.